Two reflection helpers fall short. Building a closed generic type such as a list of strings through `CreateInstanceOfType` fails whenever the type argument has no public parameterless constructor, and `string` has none. Deep-cloning an object whose property is an array does not reliably produce an independent array with the same contents. Both should work: the generic list should be created, and a cloned array should be a separate copy.

Right now `CreateInstanceOfType(type, genericType, …)` calls the single-argument overload to build an instance of `genericType`, only to read its type back with `GetType()`. That is the only reason the argument needs a public parameterless constructor, and it also builds an object that is then thrown away. `genericType` is already the type I need, so I pass it straight to `MakeGenericType`. That fixes `string`, and probably other argument types that cannot be constructed this way too.

For `CloneObject`, the collection path rebuilds the result by calling `Add` per item, which cannot fit an array because its length is fixed. I want arrays to get their own branch. It creates an array of the same element type and length with `Array.CreateInstance`, copies simple items as they are, and deep-clones the others. Whether null elements pass `IsSimpleType` cleanly still needs a look.

`Sample` needs an `int[] Scores` property. The clone test should check that the cloned array is a different instance with equal contents. The creation test should check that `List<>` with `string` gives a `List<string>`.